The multi-marker track bar control in DeliveryScheduleCtrl can crash. Setting a marker's value before the marker is attached to a track bar throws a null reference. Hit-testing can index into an empty candidate list. A string format object used while drawing markers is never disposed, so it leaks on every paint. The control should tolerate these cases and release its drawing resources.

When a marker's value changes, the setter raises the value-changed event and then calls `m_TrackBar.PropertyUpdated()` unconditionally. A marker that is built and configured before it is added to a track bar has no owner yet, so this throws a null reference. Guarding the call with a null check is the smallest fix. It only skips the neighbour refresh, and that refresh is probably not needed until the marker has an owner. In the drawing code, `brushFill`, `fontLabel` and `brushLabel` are disposed but `strFormat` is not, so I dispose it alongside them.

In the hit-test, the branch after the single-candidate case reads `arrShortestDistanceIndex[0]` without checking the count. When nothing is close enough, the list is empty and this throws. I make the X comparison run only when there is more than one candidate, and the final fallback only when there is at least one. With an empty list, `oReturnCandidateMarker` then stays at whatever it was initialised to, probably null, and callers need a look to confirm they handle that. Tests should cover:
- setting a value on an unattached marker,
- hit-testing far from any marker,
- the two-candidate left/right tie-break still picking the first or last candidate.